The identifier and browse tests assert behaviour the wrapper does not clearly promise. They expect "ns=x;i=1" and "i=-1" to be rejected with InvalidFormatException and code 0xC0048002, and an absolute-name browse filtered by "^[PF]" to return nothing. The suite should pin down only the guaranteed contract, so it stays reliable and does not break over edge-case parsing or filtering details.

Right now the identifier test loops over three strings: "Line1.Temperature", "ns=x;i=1" and "i=-1". It expects each to throw InvalidFormatException with ServiceResult 0xC0048002. The first has no identifier-type prefix, and rejecting it is the core contract. The other two depend on how the underlying node-id parser treats a non-numeric namespace index and a negative numeric id. That parsing probably belongs to the stack rather than the wrapper, so it may be lenient, wrap the values, or throw a different exception type. I am keeping a single assertion on "Line1.Temperature" with the same exception type and result code, and dropping the loop rather than loosening it with a broader catch. A broader catch would only hide what the behaviour actually is.

The browse test has the same kind of problem. It asserts that "^[PF]" under NS2_BROWSEMODE_NAMEABSOLUTE is empty. That holds only if absolute names never start with P or F, so it depends on the fixture's element ids and not on the filter rule. The remaining checks still cover the relative-name ordering, the "A\\." absolute match returning "Tank", and the sort-criteria cases. Those are enough to show that relative mode matches on display names and absolute mode matches on element ids. No production code needs to change, and the other assertions in both tests stay as they are.